When a manikin disconnects, the window's connected-manikin list keeps showing it. The window holds on to the dictionary published through the connected-manikin event and reads it later on its dispatcher. By then the disconnected name has already been removed from that same dictionary, so the window never sees the false entry it needs. Also, with several manikins connected, their status updates can clash. The list must drop exactly the disconnected manikin and keep the others.

Today the disconnect branch sets m_CopyOfConnectedManikinDict[name] to false and assigns that same instance to ConnectedManikinStaticDict. Then, still under m_ConnectedDictLock, it removes the name. Any consumer that keeps the reference and reads it after the handler returns finds the key gone, not false, so it cannot tell it should drop the name. My fix is to publish a fresh Dictionary copied from the working dictionary after marking it false, then remove the name from the working one only. The published snapshot then keeps the false entry and the other manikins' true entries. The connect branch has its own race. ContainsKey and Add on m_CopyOfConnectedManikinDict run outside the lock, and each manikin's status events come on its own thread. I am moving the check, the add and the publish under m_ConnectedDictLock, and doing the same for the mark-false in the disconnect branch.

The existing test hides the bug. Its handler copies the entries into a list under the lock at event time, which is not how the window behaves. I'm rewriting it to keep the published reference, as the window does, and to use two sessions so it also pins down that an unrelated manikin is unaffected. Both sessions receive guidelines and must read true. After one disconnects, the kept dictionary must hold false for that manikin and true for the other. The reads happen under m_ConnectedDictLock to match how readers are expected to behave.